In the printing analytics code, the loop that builds the barcode symbology summary calls each item `list`. Each item is really a group of barcodes sharing one type, so the name misleads readers. It should say what it holds so the count-then-type logging is easy to follow.

The loop walks `barcodeList`, and each item exposes `Count()` and `Key`. So each item is probably a grouping of barcodes keyed by symbology, not a plain list. The loop appends `{count}{key}` entries joined by ';' and then logs the trimmed string under "Printing" / "Barcode Symbology". Calling the loop variable `list` hides this. It also sits awkwardly beside `barcodeList`, which makes it look like the same kind of thing. I'll rename it to `barcodeTypeGroup`, which matches the existing comment about each barcode type being counted.

This is a rename of a local variable only. The join, the trim and the analytics call keep exactly the same behavior, so the logged string is unchanged, and nothing outside the loop refers to the name. I'm leaving the repeated string.Join and the leading-separator trim alone, since reworking them would go past the point of this change. A test of the logged value, if one exists, should still pass unchanged.